The ability controllers set the player animator's ability parameter from a client-local Abilities enum, while the rest of the client now uses the shared player AbilityType enum from the shared types. Ability animations should be driven by that one shared enum, so the two definitions cannot drift apart.

Today GustShiftAbilityController.Cast writes (int)Abilities.GustShift into the animator integer at Hashes.PlayerAbilites, then starts the trail coroutine, enables DamageCollider and lowers the agent's avoidancePriority. The new PlayerController keys its ability cooldowns by AbilityType from com.cyvonex.Shared.Types.Player. Keeping a second local enum just for animator values means two lists to keep in step. So I switch the cast to AbilityType.GustShift and import the shared namespace. I do this instead of adding a mapping between the two enums, which would only keep the duplication alive.

The other controllers change the same way. Some names differ: PerunAxe becomes AbilityType.PerunsAxe, and the reset value Abilities.None becomes AbilityType.NotDefined. Because the animator reads a raw integer, I still need to check that each AbilityType value matches the transition conditions in the animator controller, especially the reset value. A test should check that casting GustShift sets the parameter to the integer the animator expects.